After the main scene reloads, the blue and red bonus toggles in the settings panel show as off even when Settings still holds a bonus flag. The toggles should reflect the flags Settings keeps, so players see which bonus is actually in effect.

Right now Settings_UI's Start forces both blue_team_bonus_toggle and red_team_bonus_toggle to isOn = false every time it runs. The listeners are attached afterwards, so that reset does not touch Settings itself. The flags survive a scene load, but the toggles lie about them. A player could reload, see both toggles off, and still get bonus points for blue. The fix is to seed each toggle from Settings.GetShouldGiveBonusPointsForBlue and GetShouldGiveBonusPointsForRed. I would not clear Settings to match the UI, because the settings are supposed to outlive the scene. The listener order stays as it is, so setting isOn still won't write back into Settings or trip the exclusivity handler.

In SettingsTests I'll extend the existing toggle test. It turns blue on, reloads via Engine.LoadScene(MainScene.Load), runs a frame, and reopens Settings. Then it asserts blue shows on and red shows off, and that Settings still reports blue as on.